When the player gets a new item, the game gives no notice that it arrived. For example, releasing a combined dress-up look brings the separated look back into the bag as an item of its own, but nothing on screen says so. Players should see a short "got item" notice naming the item and how many were gained, shown the way item drops are shown elsewhere. No notice should appear for items that were already held when the bag is first loaded on entering the zone.

Right now setItemList rebuilds m_itemList from the synced bag list. It recounts the complete and separate dress-up kit totals and sets m_itemSlotMax, but it never compares the new list with the old one. Every bag sync, whether from a first request or from a change such as a dress-up release, goes through this one place. So this is the natural spot to work out what was gained. I could hook each action that hands out an item instead, but that would miss sources and duplicate the notice logic.

I keep the old array before replacing it. For each new entry I find the old entry with the same getItemId and compute the quantity difference as stack count times item number. If it is positive, I queue a message into a drop-notice manager owned by this class. The text is game message 10606, with <ITEM> replaced by getNameWithDU and <NUM> replaced by the gain. The rank is clamped to 0–4 so bad data cannot overflow the colour choice. When the old list is null, as on the first load, I show nothing. That keeps the initial fetch made on zone entry silent. Matching by item id means that if one id appears in several slots, the comparison probably uses only the first old match. That is acceptable for now.

The main mode has to call Init after creating the character, call proceed every frame, and call clear on destroy. The test releases a combined look and checks two things: the screen before the release has no "を手に入れました" label, and the last screen shows the "Petal Cape x1" notice in the ItemDropGet clone.